Physics layer checks across the ball, hole and ball-placement scripts compare against bare numbers like 10, 8 and 11. These are easy to misread and drift out of sync with the project's layer setup. Each layer should be defined once in one shared place, and all gameplay checks should refer to it there.

In Ball, the collision-exit handler records airTimeStart when the ball leaves a "Level_" object on layer 10. The collision-enter handler also treats layer 10 as the border, with only a trailing comment explaining it. BallInHole tests for layer 8 to mean the ball. BallPlace declares a local STANDARD_LAYER of 11 and shifts it into a raycast mask. Each script encodes its own knowledge of the layer table, so if a layer is renumbered, some checks will silently break.

I'm centralising these on GameState, which every script already uses. It gets named ids such as LAYER_BORDER_ID and LAYER_BALL_ID, plus a ready-made mask LAYER_STARTPAD for the raycast. That keeps the bit-shift out of the callers. A per-script constant would only move the duplication around. The values have to stay 10, 8 and 1 << 11 so behaviour doesn't change, and the "Level" name-prefix logic stays as it is. Afterwards I should still search the other scripts for leftover numeric layer comparisons or masks. A check worth adding is that the GameState constants match the layer names configured in the project.